Inside a chart series `tooltip` element, Razor rejects a nested `tooltip-template` child, because the tag helper only allows the border and padding children. Users should be able to write the tooltip template inline as child markup, as other template-capable chart elements are meant to allow.

Right now ChartSeriesTooltipSettingsTagHelper, which matches `tooltip` under `series-item`, has a RestrictChildren attribute listing only "chart-series-tooltip-border" and "chart-series-tooltip-padding". Any other child, including a template tag, is therefore a Razor error. The class already implements ITemplateComponent and exposes a Templates dictionary, so it is meant to accept templates. The only thing blocking an inline template is the restriction list. The fix is to add "tooltip-template" to RestrictChildren. I'll also update the constructor's summary comment so it names the template child, and make clear that only border and padding fill Border and Padding.

The same gap probably affects sibling helpers: the series-defaults tooltip, the axis and notes labels, labels-to, and the stock chart's `pane-defaults`. Those need matching additions so behaviour is consistent. I'll keep each template tag name consistent with what its child helper declares. That still needs a check.

A test should confirm that a `tooltip` under `series-item` containing `tooltip-template` compiles and lands in Templates, and that border and padding children still work.